The gesture code, and a few other scripts, have local variables that are either never read or only exist to be returned or used once. They clutter the code and probably raise unused-variable warnings. I want them gone, with behaviour exactly as it is now.

In the gesture raycast method I build `correctPosition` from `Input.mousePosition` and `Camera.main.nearClipPlane`, but nothing reads it. The raycast uses the raw `Input.mousePosition`, as the comment about screen-space colliders says. So I can drop it outright. In the distance loop, `distance` only exists to be stored in `distances[i]`, so I write the `Vector3.Distance` result straight into the array. Neither change touches the raycast, the `GestureCollider` check or how the nearest colliders are picked afterwards.

I am doing the same cleanup in the other scripts. These are the unused `AnimatorStateInfo` in `Carable`, the pass-through locals in `EffectivenessTable`, `BattleManager` and `ARTutorial`, and so on. Inlining keeps evaluation order and side effects the same, and Unity's `Random.Range` is still called once. `Array.Find` can still return null, so those lines can still throw where they did before. A test only needs to confirm that gesture hits, the chosen collider index and the returned coroutines do what they did before.